Raw 32-bit pixel access is implemented several times over. The filters go through their own small read/write wrapper, layer painting has its own LockBits loop, and the bitmap comparison uses unsafe pointer code. Only one of these copies records the libgdiplus rule that the whole bitmap must be locked. I want one shared way to read and write ARGB pixels that every caller uses, with filter and comparison results left unchanged.

In the filters file, FilterBits.Read and FilterBits.Write are thin wrappers. Read hands back an ImageUtil pixel array, and Write makes a new Format32bppArgb bitmap and fills it. ConvolutionFilter.Apply and the other filters call these wrappers, and so does KeepOutside. Elsewhere, layer painting locks the whole bitmap and copies row by row with Marshal. It carries a comment that libgdiplus writes a partial lock back to the wrong place. CompareRows locks both bitmaps and walks them with unsafe int pointers. I'll put the rule in one place: ImageUtil.ReadPixels32 and WritePixels32 both lock the full rectangle, and the libgdiplus note goes in their doc comment. WritePixels32 returns the bitmap it was given. Each caller can then write ImageUtil.WritePixels32(new Bitmap(w, h, PixelFormat.Format32bppArgb), o) inline, so the FilterBits wrappers add nothing and can go.

Files that now name PixelFormat need System.Drawing.Imaging. CompareRows loses its unsafe modifier and only checks rows where i / w % step == 0, so the sampling stays the same. A zero-width image gives an empty array and the loop never runs. Layer painting now reads the whole bitmap, changes only the pixels inside r that pass the mask, and writes everything back. Tests should check that each filter's output is unchanged and that a read/write round trip is lossless. They should also check that painting leaves pixels outside r and outside the mask untouched, and that the comparison still reports a mismatch only on sampled rows.